Across the interaction steps, coroutines, delayed actions and per-frame updates are all scheduled on the shared scene object `RefSObject`. Every call goes through a static helper on `ChineseCharacterUtility` that takes `RefSObject` as its first argument. The result is long call sites where the object doing the work sits in the middle of the argument list. We want these scheduling calls written directly on the scene object instead. Behaviour must not change: same host object, same timing, same returned handles that can still be cancelled. The steps should read more clearly and stay consistent with each other.

Right now this step schedules its work through static helpers. It calls `ChineseCharacterUtility.StartCor(RefSObject, …)` for `GetReady`, `GenerateSnowman`, `ShowGuide` and `PlaySnowmanGethit`, and `ChineseCharacterUtility.Invoke(RefSObject, 1f, …)` for the delayed `Recycle` of snowmen and balls. Several results are kept: `_generateCor` and `_guideEnumerator` hold the returned handles, and `_guideEnumerator` is later passed to `ChineseCharacterUtility.RemoveCor`. Nothing is wrong at runtime. The issue is readability. The scene object is the real receiver, but it reads like an ordinary argument, and the same pattern repeats across many step files.

My plan is to make the scheduling helpers callable on the scene object itself, probably as extension methods on `RefSObject`'s type, and then rewrite each call site as `RefSObject.StartCor(...)`, `RefSObject.Invoke(...)` and `RefSObject.AddUpdate(...)`. I prefer this to adding instance methods to every step base class or widget. It keeps one implementation, and the work still runs on the shared object rather than on the widget, which several comments rely on. I leave `ChineseCharacterUtility.RemoveCor` alone here, because it takes a handle, not the scene object.

The tricky part is overloads. `Invoke` is used with the delay first, as in `(0.3f, action)` and `(1f, () => sm.Recycle())`. Other steps use the delay last, as in `(() => {...}, waitShowTime)` and `(CreatIceCream, 3f)`. Both orderings have to survive with the same meaning and return type, because `_invoe` and `_delayHandler` keep the result for later cancellation. `StartCor` must still return `CoroutineID`, since `WaitToFireAciton` returns it and fields store it. `AddUpdate` results are sometimes discarded and sometimes not used at all, so its return type should stay as it is.

The other step files need the same mechanical rewrite: the slingshot, NPC, ice cream, sewing, piggy, water ball, option bar and mouse steps, plus the step that starts its intro with `_ = ...StartCor(GetReady())` and `AddUpdate(Update)` and defines `WaitToFireAciton`. A compile is the main safety net. Any call I miss still compiles against the old static form if it remains, so I should search for leftover calls. A test should confirm two things. First, a coroutine started through the new form runs on `RefSObject` and can be stopped via `RemoveCor` with the returned handle. Second, both `Invoke` argument orders fire the action after the given delay.